When a different army is selected, the UI keeps showing the previous army's placeholder data. The method that receives the army id only builds a placeholder once, and it ignores the id it is given. Switching armies should show a fresh, empty entry for the newly selected id.

Right now `SetarmsId(int id)` only builds a new `ArmyInfo` when `CurrentProtoData` is null. It also fills `ArmyId` from `CurrentArms.Id` and never uses the `id` parameter. So once any placeholder exists, every later call with a different id leaves the old `ArmyInfo` in place, and views listening to `SafePostDataChangeEvent` keep showing stale data. There is also a possible mismatch whenever `CurrentArms` has not yet been updated to the id passed in. I could keep `CurrentArms.Id` and just reset on mismatch, but the parameter is what the caller means, so the id should come from there.

The fix is to rebuild the placeholder when it is null or when its `ArmyId` differs from `id`. The new placeholder takes `id` and a `Count` of 0. Calling again with the same id must keep the existing data, including a nonzero `Count`. The change event should still fire on every call.

A test should cover three cases. First, a call with the same id keeps the same instance. Second, a different id gives a new placeholder with that id and a `Count` of 0. Third, the result does not depend on `CurrentArms`.